The generated Xamarin.Android binding methods for the Talvavel RFID classes choose between a virtual and a nonvirtual JNI call by comparing the runtime type with ThresholdType. Throughout the bindings this comparison is written as ((object) this).GetType (), and some files also read the peer handle through ((global::Java.Lang.Object) this).Handle. The casts add nothing and make the wrappers harder to read and review. Please simplify these dispatch checks across the Rfidbaseclass and Rfidapi bindings. Behaviour, including which JNI call runs and with which arguments, must stay exactly as it is now.

Every bound method here follows the same pattern. It looks up and caches a method ID on class_ref, fills a stackalloc'd JValue buffer when there are arguments, and then branches. If the instance's runtime type equals ThresholdType, it makes a plain virtual call such as CallIntMethod, CallBooleanMethod, CallObjectMethod or CallVoidMethod through the cached ID. Otherwise it makes a nonvirtual call on ThresholdClass with an ID it looks up fresh on every call. That second branch exists so a managed subclass's override is not re-entered through its Java peer and made to recurse. Methods with array parameters store the result in __ret so the finally block can copy the Java array contents back before returning.

The comparison is currently written as ((object) this).GetType (). Casting to object before calling GetType has no effect on the result. GetType is a non-virtual method on System.Object and always reports the runtime type, whatever the static type of the receiver. The cast is therefore just noise. In a few files the handle is also read as ((global::Java.Lang.Object) this).Handle. Since these classes probably derive from Java.Lang.Object, or at least expose Handle themselves, plain Handle resolves to the same property.

I will change only the spelling of these two expressions. I am not going to touch the dispatch design. Caching the nonvirtual ThresholdClass ID would be a separate change, because that ID belongs to ThresholdClass rather than class_ref, and the comments already describe the per-call lookup. The argument marshalling, the __ret handling and the finally blocks also stay exactly as they are.

The risk I need to check is name lookup. If any of these types, or a base between them and Java.Lang.Object, declares its own member named GetType or Handle, an unqualified call could bind to that member instead of the inherited one. For GetType I should confirm that no bound Java interface or class exposes a getType-style method that the generator turned into a C# GetType with a matching signature. For Handle I should check each class where the explicit cast is dropped. Probably the original casts were only defensive, but this is worth a quick search before I rely on the shorter form.

The same rewrite applies across several files: the Rfidbaseclass wrappers, including the RFIDDirect* methods, the Rfidapi wrappers such as GetIncludedEPCFilter, GetJapanChannel and Intent_RfidService_Connected, and the asBinder stub. Because the pattern is mechanical, I should grep for any remaining ((object) this).GetType () and ((global::Java.Lang.Object) this).Handle occurrences so none are left inconsistent. The existing explanatory comments stay as they are, since they describe the branch logic and not the cast.

There is no behaviour to add, so a test should confirm that dispatch is unchanged. Calling a method such as DetectRfidReady or ClearFilterDuplicate on an exact instance of the bound type should take the virtual path. A managed subclass that overrides the method and calls base should reach the Java implementation once, without recursing. A method with array parameters, such as FM13DT160DirectReadDataByEPC, should still copy the modified array contents back to the caller's array. A clean compile with no new warnings about member hiding would also confirm that the unqualified names bind where intended.